The `LogarAtualizacao` helper in the DAO layer, which builds an update-log string from an object's properties, uses the cryptic abbreviation `propert` for its property array. It should get a clear Portuguese name, in line with the broader readability cleanup, and the log output must not change.

`LogarAtualizacao` takes the object's public properties by reflection. For each one it appends the upper-cased name, " = " and the value's `ToString()`, or null when the value is null. It puts " - " between entries and leaves no separator after the last one, which is decided by checking `i == Length - 1`. The only trouble is the local `propert`. It reads as a typo and sits oddly next to the Portuguese `propriedade` and `retorno`. I'll rename it to `propriedades`, which matches the existing `propriedade` and the `propriedadesOrigem` and `propriedadesDestino` names used in the mapping cache cleanup.

This is a plain rename of a local, so I'll update every use: the loop bound, the name lookup, `GetValue`, and the last-index check. I'll leave the string building as it is. Switching to `string.Join` or a `StringBuilder` would be tempting, but it would change more than the naming asks and could subtly change how nulls come out. Any existing test should still pass, with output for a multi-property object, including a null value, unchanged.